Players can speed up, abort or finish a running upgrade, but only if the caller already knows whether it is a unit, an action or a mine upgrade. The model should offer one way to do each of these that works for whichever upgrade is running and says whether anything happened.

The model already has a `TryDo` helper that takes a command from `_logic.Commands` and one of its collections: `_units`, `_actions` or `_mines`. The command set has separate speed-up, abort and finish commands for each of the three kinds. Callers that only know "the current upgrade" would each have to repeat the three-way dispatch themselves. I would rather put that dispatch in the model, next to the existing try-style methods that return false on no-op.

I want each operation to chain three `TryDo` calls with a short-circuiting or, in the order units, actions, mines. That gives a few properties:
- The first kind that succeeds wins, and the later collections are not touched.
- Nothing found returns false.
- If upgrades of several kinds could run at once, unit upgrades take priority.

I still need to check how `TryDo` picks the item and how it sends the command. Elsewhere, command calls are being wrapped in `ExecuteAndSendBatch`, so the batching path may matter here too.

Tests should cover:
- each kind on its own;
- the priority order;
- the false result when nothing is upgrading;
- that no command is issued for later kinds once an earlier one succeeds.